In the 振替仕訳 template settings, if a row is saved once with 借方／貸方 left blank and the user then picks 借方 or 貸方, registering still fails with the input-error warning. A corrected row should save normally, so users are not stuck.

When registering, the save handler first calls chk入力エラーメッセージ, which reports an error if any cell carries ErrorText. Only after that does it call chk振替元. chk振替元 sets the "借方または貸方のどちらかを選択してください。" ErrorText on rows whose 借方／貸方 is empty. It never clears that text when the value is filled in. Only CellErrorTextNeeded overwrites it, and only when it fires for a non-empty value. So a value set through the bound DataTable leaves the stale error in place, and the general check blocks the save before chk振替元 runs again.

I will make chk振替元 clear the ErrorText when the value is present. I will also move its call ahead of chk入力エラーメッセージ, so stale marks are refreshed before the overall scan. Just reordering would not be enough, because nothing would clear the error. Just clearing would not be enough either, because chk入力エラーメッセージ would still run first and see the old text. An empty value still sets the error and returns early. The test should add a row without 借方／貸方 and register, then confirm nothing is saved. It should then set 貸方 in the DataTable, register again, and confirm the row appears in mshiwakefurikae.ssv.